The sync scheduler's setup reads "service.sync.interval", but its local variables are named as if they held a search attribute and a search interval. That misleads anyone reading or maintaining the sync timing code. The names should say what the values are, and the behaviour should stay unchanged.

The thread that sets up the syncer calls GTGlobals.Config.TryGetValue("service.sync.interval", ...) and stores the result in hasSearchAttribute. It then computes searchInterval: int.Parse of the configured value, or 60 minutes when the key is absent. That value feeds WithIntervalInMinutes on the "Main"/"Syncer" trigger. Nothing about search is involved, so the names are probably left over from copied code and they obscure what the interval controls. I am renaming them to hasSyncInterval and syncInterval. The key, the 60-minute default, and the behaviour of throwing inside the thread on a non-numeric value all stay the same. This is a rename only, not a logic change.

The share sync scheduler elsewhere has a similarly vague out variable, verInterval, which I am renaming to configuredInterval. Other files may need the same treatment. No new test is strictly required. Any existing test should still confirm that the trigger repeats at the configured minutes, and at 60 minutes when the key is missing.